The partial class MappingMapToExcel_file_2 and its nested sequence enumerators refer to their runtime support types through a `Dalnezo` namespace. That covers the base class `TraceProvider`, `Mapforce.IMFEnumerator`, `Mapforce.IMFNode`, `Types.QName` and the `Functions.Core` helpers. The runtime library the project works with probably exposes these under `Altova`, so the XmlToDataSet mapping does not resolve against it. All parts of the class should refer to that runtime by its real namespace, so the project builds and the map-to-Excel mapping runs with unchanged behaviour.

Today this file imports `Dalnezo.Types` and `Dalnezo.Mapforce`, and declares MappingMapToExcel_file_2 as deriving from `Dalnezo.TraceProvider`. Every nested sequence class here, such as seq269_seq_ and the many like it, holds an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator`. The enumerators themselves are small state machines, with an `int state = 1` and an `object current`, and nothing about their logic is in question. What fails is that the names they depend on point at a namespace that probably does not match the runtime assembly the project references. There the same types live under `Altova`.

The sibling parts of the class make this worse in a specific way. It is a partial class, and C# requires every part that names a base class to name the same one. If I fix only one file, one part says `Altova.TraceProvider` while another still says `Dalnezo.TraceProvider`. That is a compile error about conflicting base classes, not a partial improvement. So the rename has to cover every part of MappingMapToExcel_file_2 together.

Those other parts go beyond simple inheritance. There are `using Dalnezo;` and `using Dalnezo.Functions;` directives. Constructor parameters and fields are typed as `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`. Calls are fully qualified, such as `Dalnezo.Functions.Core.FilterElements`, `CreateQName`, `First` and `Exists`, and `Dalnezo.Mapforce.MFEnumerator.Dispose`. Each of these needs the same treatment. I also need to search the rest of the project for any further files that still mention `Dalnezo`.

I considered two ways to avoid touching every file. One is a namespace alias such as `using Dalnezo = Altova;` at the top of each file. The other is a small shim namespace `Dalnezo` that forwards to the real types. The alias does not help much: most references are fully qualified, and an alias would still be needed in every file. It would also leave a fictitious name baked into code that readers then have to decode. A shim would mean maintaining a wrapper type for `TraceProvider`, for the interfaces and for every static helper. That adds surface area and the chance of behavioural drift. A direct, mechanical rename of the namespace prefix is the smallest change that keeps the code honest about what it depends on.

The edge cases are mostly about being exhaustive and not overreaching. I should replace only the namespace prefix, leaving type names such as `IMFEnumerator`, `IMFNode`, `QName` and `TraceProvider` intact. Hand-written comments and the enumerators' state handling stay exactly as they are. String literals passed to `CreateQName`, such as the ITR2 and master namespace URIs, are data, not type names, and must not be altered. I also need to make sure that the `System.Xml.Schema` and `System.Collections` imports and the `ArrayList` alias keep their meaning. No `Altova` type should collide with a name already in scope through those directives; that still needs a look once everything compiles.

For verification, the first check is that the whole project builds with the partial class parts agreeing on `Altova.TraceProvider`. A text search should then turn up no remaining `Dalnezo` references anywhere in the project. Beyond compiling, a test should run the map-to-Excel mapping on a representative ITR2 input and compare the produced rows with expected output. That pins down that the enumerators still yield the same items in the same order and that the filter conditions select the same elements.